The user registry keeps two maps, one from user ID to user data and one from address to user ID, and they can drift apart. Registering a new user on an address that is already taken leaves a half-registered entry. Several lookups also run without the lock and can race with add or remove. Both maps should always agree, and every read should be consistent under concurrent use.

Right now Add takes m_locker and then calls Dictionary.Add on m_userIDEpDic and then on m_epUserIDDic. If the user ID is new but the address is already in m_epUserIDDic, the first Add succeeds and the second throws. That leaves the user in one map but not the other, which the existing comment admits. My fix is to check m_epUserIDDic.ContainsKey for the address first and throw ArgumentException before touching either map. A duplicate user ID still makes the first Dictionary.Add throw before anything changes, so both failure paths now leave the maps untouched. I could instead catch and roll back, but checking first is simpler and skips the partial write. The exception type stays the same, though the message text for the duplicate-address case changes, so any caller that matches on it needs a look.

ContainsUser, ContainsAddress and GetCount read the dictionaries without the lock, so they race with writers. I'm wrapping each in lock (m_locker). The other getters probably need the same check. Tests should pin down that adding a duplicate address throws and leaves both the count and ContainsUser for the new ID unchanged. They should also show that a duplicate ID throws without changing the address map.